The localization listener's Awake wraps its OnLanguageChanged and OnLanguageLoaded handlers in explicitly constructed System.Action delegates before subscribing. That is redundant noise. As part of a wider tidy-up of needless casts, I want plain handler subscriptions that behave exactly as before.

Right now Awake subscribes to RENDATIA_LocalizationManager's OnLanguageChanged and OnLanguageLoaded events by writing new System.Action(...) around each handler. The compiler can convert a method group to a compatible delegate type on its own. So I can drop the explicit constructor and subscribe with the bare method name. This emits the same delegate and is easier to read. I am doing the same kind of cleanup elsewhere, where casts and conversions add nothing. Examples are the cast around the certificate validation lambda and the double float cast in the lerp loop.

The behavior must not change. Delegate equality depends on target and method, not on how the delegate was written. Any later unsubscription with -= therefore still removes the handler. I probably want to check how the matching unsubscribe is written, but it works either way. A test should show that changing or loading a language still calls each handler exactly once.